Switching the current project's language from inside the steps editor has no test coverage. The wanted outcome is a test showing that, after a switch to German, the scene reloads, the project and backend player record report "de", the same sequence stays open, and no exceptions occur.

The editor tests open the steps editor through OpenStepsEditor with a LocalServer and a SceneRunner, then drive commands and check state. The language switch path, ControlerEditor.UpdateLanguageCurrentProject, is probably meant to tear down the 3D scene and rebuild it in the new language. A regression there could leave the editor blank, stuck on the loading screen, or jumped to another sequence, and nothing would catch it.

I'll add one test that drives the call with "de". It should first wait for ModelScene3D.SceneObjects to become null, which proves the scene really unloaded. Then it waits for the objects to come back with AbstractView.AbstractInstance.IsLoadingScreen false. After that I check four things: CurrentProject.language is "de"; the backend player "101", fetched through run.Ask, carries "language":"de" so the change was saved; SequenceId is still "201"; and run.Exceptions is empty.